Nothing checks that an IPD master's totals agree with its consignments when those consignments are made and changed through the CRN popup. A master is built on the shipping page, consignments are added there, one is opened again and a package made lighter, and the master is saved. Its package count, weight and customs value must then match the consignments as stored, both right after they are added and after the master is saved. Wrong totals reach labels and customs paperwork, so we want a UI-driven test that pins this whole path down.

The existing client tests in this class drive the real ShellForm through the Ui helper. They log on as ADMIN, open the IPD shipping page through ShipIpdPackage.ShowIpdShipping, and press buttons found by their text with the local Button helper. One of them already checks that the printed master labels name the master. None of them looks at the totals the master carries, and those totals are probably recomputed from the consignments at more than one point: when a CRN comes back from the popup, and again when the master page is saved. A change to either point could leave the totals stale without any test noticing.

I will write one test that follows the path a user takes. It picks the MAIN sender, a fresh importer and the first entry of the third combo, then presses "Add CRN" twice. Each press opens the CrnPopup, and the form handler fills it in. For the first two popups it chooses a different recipient, enters a value of 100 or 50, adds two packages and sets each package's WEIGHT to 2. Back on the page it selects the first grid row, presses "Open CRN", and in that third popup drops the first package's weight to 1. Then it presses "Save" on the page. The handler counts the CrnPopups it fills in and returns false for any form that is not named CrnPopup, so other dialogs fall through to the normal handling. The messages collected from those dialogs go into the popup-count assertion, so a failure explains itself.

Reading the stored data directly, rather than what the controls display, tests what actually gets persisted. I take one snapshot through IPDMasterDetailByMAWBNbr right after the two CRNs are added, before the reopen. It should show 4 packages, weight 8 and value 300. The value is 300 rather than 150 because each consignment's value counts once for each of its packages, 2 × 100 + 2 × 50. That is a surprising rule, so I will state it in a comment instead of leaving it implied. After the save I read the master again. I also read CustCRNListByMAWBID, whose consignment weights, sorted, should be 3 and 4. The master should then show 4 packages, weight 7 and value 300. Checking the CRN list separately shows whether a wrong master total comes from the consignment itself or from the roll-up.

A few edge cases need care. TOT_PACKS comes back as the string "4", not a number, so I compare boxed objects in an array and accept that type as it is. The popup-count check has to run first: if any popup never appears, later indexing would fail with a message that hides the real cause. The mark taken from DateTime.Now ticks keeps the importer, recipients and label folder apart from earlier runs. Sending labels to a temporary folder through UseFileLabelPrinter stops the test from needing a printer.

The popup has only one combo, so Single is correct there. The value box is assumed to be its first PriraVikTextBox, and the master number the first text box on the page. If those layouts change, the test will break loudly, which is acceptable.

Only the test file changes. The helpers it relies on, SaveImporter, SaveRecipient, Ui.Run and Ui.Descendants, probably already exist next to the earlier tests, and I will check that their signatures match before relying on them.